The navigation test pins every page URI to a hard-coded file under src/. That list mirrors where a runtime search in Node happened to find each page. Pages are now meant to be compiled at their own module paths in the UI assembly, so the fixed list no longer describes anything real. The test should instead fail whenever a navigation node names a page that is not actually compiled into GALRIRIX.ZALTARIX.UI.

Today Node.PageUri works out its URI lazily. It scans the compiled BAML of the module's assembly and of the declaring assembly. It prefers an exact path match, then the same file name in any folder, and finally falls back to the URI the node names. Because of that search, the test could expect URIs like "/GALRIRIX.ZALTARIX.UI;component/src/pconfig.xaml", even though the nodes name other paths. I am simplifying Node so the URI is built directly from the declaring assembly's name and the node's path. The pages are linked at that path in the project. Once that happens, the src/ list is wrong, and keeping a second copy of every path in the test would just duplicate the navigation table.

So the test will open the assembly's "GALRIRIX.ZALTARIX.UI.g.resources" with a ResourceReader and collect its keys. For each node, it asserts the URI starts with "/GALRIRIX.ZALTARIX.UI;component/". It then takes the part after ";component/", lowercases it, swaps ".xaml" for ".baml", and asserts that name is among the keys. Lowercasing matters because BAML keys are stored in lower case. This check no longer pins order or exact paths, only that each page really exists, which is the failure the old fallback used to hide. The Section and GetByNode assertions stay as they are. The UIBase test of the search behaviour goes away along with the search itself.